When several rewarded video requests for different currencies are pending, a single ad load finishes all of them. Each one receives a clip for its own currency even though that currency's ad unit has not loaded. Each pending request should finish only when the ad unit for its own currency loads.

Every pending rewarded request subscribes to the shared adaptor events onRewardedVideoLoadedEvent and onRewardedVideoFailedEvent. Today RewardedVideoLoadedHandler ignores its adUnitId argument. It calls FinishRequest and then hands back a MoPubRewardedVideoClip built for its own _currency. So when currency A's ad loads, a pending request for currency B also finishes, with a clip whose ad isn't ready. The fix is to compare adUnitId with _moPubAdaptor.getAdUnitForCurrency(_currency) and return early when they differ. That way the handler stays subscribed and waits for its own load.

The failure handler has a similar flaw. I'm leaving fail events finishing every pending request for now, probably because the fail path may not give a reliable ad unit to filter on. That still needs a look. The comment on the subscriptions should describe this split honestly.

A test should queue requests for two currencies mapped to different ad units and fire a load for one of them. It should check that only the matching request completes and the other is still pending. A fail event should still complete both.